When the sticker selection pass ends with stars still left to fill, the final top-up always lands on the last sticker in the list, even if that sticker was already taken. The top-up should instead use a sticker that was passed over while stars were still needed.

The loop walks `stickers` and takes a sticker whenever the fit condition holds, lowering `remainingStarsToFill` and raising `usedStars`. On the final index, if stars are still owed, it adds to `usedStickers` with whatever `id` and `starsSticker` hold at that point, which are the values of the last sticker in the list. That sticker may already have been counted in the same iteration, so it is bumped twice, while stickers that were skipped never get a chance. I plan to remember the most recent sticker that was skipped while `remainingStarsToFill > 0`. At the final step I will overwrite `id` with its `StickerId` and `starsSticker` with `Rarity.ToLevel()` before the existing top-up logic runs. That logic stays as it is.

One edge case needs care. If no sticker was ever skipped while stars remained, `lastSkippedSticker` is null when the final step dereferences it. That path probably needs a guard or a defined fallback, and I still need to look at it.

A test should cover a list where an earlier sticker is skipped and the last one is taken but stars still remain. It should check that the top-up goes to the skipped sticker and that the star accounting uses that sticker's rarity level.